The test combat kit needs two fixes. Settlers built at an offset from the shared origin still get their home set to the origin. Monster creatures always get a network view, so tests cannot check behaviour before the network is ready. Hunter combat and prey-selection tests need both.

Right now the settler factory in the combat test kit places the GameObject at some position, yet sets HomePosition to Origin. That is only right when the offset is zero. The new hunter tests place settlers at different spots along z, such as 100, 120, 140 and 200. Each one would think its home is far away, and that could skew anything that measures distance from home or work grounds. Setting HomePosition to go.transform.position fixes this and keeps the zero-offset case the same. I keep the origin-based placement itself as it is.

For Creature, a monster always gets a ZNetView. The prey-selection test wants to check that a hunter only takes prey once it is network-ready. So I add an optional networked parameter that defaults to true. With it set to false, a monster is built without a ZNetView but still gets MonsterAI with faction 1. Existing callers stay unchanged. Non-monsters never get a view either way. A test should confirm that a non-networked monster is skipped as prey.